In the kayak, double-trap and archery events, the end-of-match states do almost nothing visible. Awards, abilities, restart and total result get logged, and a restart resets the match. But the honour platform, top-five rankers, ability view and results list never open, and the event's HUD is never hidden or brought back. Players finish a match and see no results or awards, and a replay does not return them to the event's HUD. Each of these events should drive its own screens through the match states, the way the other events do.

Today the kayak and archery managers' setState logs the state and acts only on RESTART. Archery re-initialises ArcGame and refreshes the score. Kayak calls init on every PlayerData. AWARDS_INIT, ABILITY_INIT and TOTAL_RESULT produce a log line and nothing else. The routing test reflects this: it asserts only that lines such as "[ArcManager] AWARDS_INIT" appear. So it proves the router reaches the manager, not that anything happens on screen. The process-check test likewise waits for "[ArcManager] TOTAL_RESULT" in the log.

The cause is that these managers have no handle on their event's UI. I plan to give each one a UIPopupDelegate supplied by its Main. setState can then call the delegate for each state. On AWARDS_INIT it shows the honour platform and opens the rankers. On ABILITY_INIT it opens the ability view. On RESTART it hides the platform, resets the match and reopens the main HUD. On TOTAL_RESULT it hides the HUD, writes the records into BaseGame.baseValues, runs Util.Check_RankRecord and Util.Check_NewGameRocord, and opens the result list. Archery writes only the local player's record, at myLineNumber. Kayak writes every paddler's time in hundredths, using the record times 100 cast to int. I prefer routing through the manager over having each Main listen for state changes itself. The router already reaches the managers, and a delegate keeps the managers testable and matches how the popup calls are made elsewhere. Double trap probably needs the same treatment, and I still need to check its manager.

The routing test has to assert the UI rather than the log. It needs an honour_platform object, a GUI camera, and the arc and kayak HUDs. The arc HUD carries arrow_cnt and wind texts and the kayak HUD a record text. It also needs bare rankers, result and ability panels. After AWARDS_INIT the platform must be active. After RETRYWAIT, which restarts, it must be inactive and the relevant HUD must be showing. For double trap that is the HUD found by name. The bare rankers and ability panels have no receivers, so setRankData and initAbilityData each log a SendMessage error. Counting exactly three of each, one per event, pins that every event opened both screens. After the restart the arc HUD should read "3" in arrow_cnt and the kayak record "0.00", which pins that the restart refreshed each HUD. The three starters are now built before the loop, with double trap run first. The kayak-only ROUND_GO checks stay as they are.

TOTAL_RESULT now indexes BaseGame.baseValues and checks rank records. The process-check test therefore needs one player, playerMaxCout of 1, a BaseValues array, an arc HUD panel and a result panel. Its timing checks stay the same: nothing at 1.9 seconds, the result after 2.1 seconds. But it now watches for the setListData missing-receiver error on the result panel. That error shows the results list was actually asked to fill.

Scene building for double trap was duplicated across tests, so I want one shared helper on the event-scene base. It builds the prompts including font_set1 to font_set3, and a HUD with a target that is a UIButton. A TapAim helper taps that button, so the match tests go through the same input path a player uses instead of calling shot() directly. The aim test here can then look up the existing target rather than building its own HUD. Building the HUD twice would have made two objects with the same name.

One edge case is a manager created without its Main, which leaves a null delegate. Every test path goes through the Main, so that is acceptable, but it is worth keeping in mind. A fuller result test for double trap should also cover a replay: it brings RESTART a second time, hides the results and shows the HUD again.